Several string literals in the OpalChat module carry a `$` interpolation prefix but contain no placeholders. These include the per-request HTTP context key, the client resource paths for the setServiceUrl script and the CSS and JS bundles, and the configuration section name bound for the options. The prefix does nothing. It only adds noise and may trigger analyzer warnings. It also misleads readers into looking for a placeholder. These should be ordinary string literals, with no change to runtime behavior.

Right now `OpalChatScriptHttpContextKey` is declared as a const with a `$"..."` literal, and the three `ResolveClientPath` calls in `ModuleTagHelperComponent` pass `$"ClientResources/..."` paths for `setServiceUrl.js`, `opalchat-bundle.css` and `opalchat-bundle.js`. None of these strings has any `{}` hole, so the compiler produces the same constant text as it would for a plain literal. The `$` is left over and has no effect. A reader will probably assume a value used to be interpolated there, and style analyzers tend to flag it. The same thing appears in the service collection extension, where `BindConfiguration` receives `$"Dalnonix:OpalChat"`, so I'll fix that at the same time.

The fix is to drop the prefix and keep the text byte-for-byte the same. I'm not going to move these paths into shared constants or restructure the script emission. That would be a bigger change than this cleanup needs, and the strings are only used in these spots. Since the context key is `const`, a constant interpolated string with no holes is still a compile-time constant, and a plain literal stays one, so `const` still compiles. Any code that reads the key through the constant is unaffected. Code that hardcodes "OpalChatScriptAdded" sees no change in value either.

I don't expect behavior to change. The rendered `src`/`href` attributes and the configuration section path should come out the same. If there's an existing test that checks the emitted tag markup or the options binding, it should keep passing unchanged. That test is the right guard to confirm the resolved resource paths and the context key value are exactly as before.